Clicking an AI tag chip on a picked file in the main window does nothing. The chip's command binding points at a command name the window's view model probably does not expose. A click should search the project for that tag, and the chip should be usable from markup as a template.

Today `CreateTagChip` builds a button with the "chip" class whose content binds to the item. Its command binds to `DataContext.SearchByTagCommand` on the ancestor `Window`. The window's view model probably exposes `SearchProjectCommand` instead, so the binding resolves to nothing and the chip is dead. I will bind to the name the view model actually has, rather than add an alias command there. The same mismatch is being fixed in the peer-shelf, conflict and project rows, where bindings pointed at names like `ReceivePeerShelfCommand` and `SendMyCopyCommand`. Those rows and this chip should follow one approach.

I also want the chip to be usable as an `ItemTemplate`. I'll expose a static `IDataTemplate` built with `FuncDataTemplate<object>` around `CreateTagChip`, which needs the `Avalonia.Controls.Templates` import. The markup that uses the tag list probably needs to reference that template. Whether the button's command parameter is bound to the tag still needs a look. A test should check that clicking a chip runs `SearchProjectCommand` with that tag.